Replicator data queries sent over the network come back on the receiving side without their database packs. The reader treats the payload as Unicode text lines rather than packs, so replicated position data (time, latitude, longitude) is lost. Receivers need to get every query back with all its packs intact.

Right now ReplicatorDataQuery.FromStream wraps the BinaryReader's base stream in a StreamReader using Unicode, reads a short count, then calls ReadLine that many times into a StringWriter. That string is never put into the query, so DataList stays unset. The StreamReader also buffers ahead, so the BinaryReader can be left past the data it should read next, which probably breaks reading the following queries in the collection. None of this matches the writer: per the intended contract, ToStream writes a leading zero byte that the collection's FromStream already takes, then a short pack count, then the packs.

I'll drop the StreamReader entirely and read from the BinaryReader only. I'll create DataList, read the Int16 count, and append DatabasePack.FromBinaryReader(br) for each pack. That keeps the reader in step with the stream for the next query. The doc comment needs updating to describe this. A test should push a collection through a real socket with two queries, one holding several packs, and check count, Lat, Lon and DateTime on the other end.